The domain policy form has a misspelled label for the minimum password length: the field, its property and the control name are all spelled "Mimimum" where the sibling labels (lblMinimumPasswordAge, lblMaximumPasswordAge) are spelled correctly. Anyone searching for "Minimum" misses it, and the UI tests have to spell the typo to read the value. I'd like the label renamed consistently to lblMinimumPasswordLength everywhere it is referenced, including the tests that read it, with no change to what the form displays or how it lays out.

The form keeps a private field _lblMimimumPasswordLength, tagged with AccessedThroughProperty("lblMimimumPasswordLength"). It exposes that field through an internal virtual property of the same misspelled name, whose setter is marked MethodImpl(Synchronized). InitializeComponent constructs the label and adds it to Panel2. It then sets Location (312, 107), Name "lblMimimumPasswordLength", Size (144, 23) and TabIndex 17. Later the loading code builds a string by concatenating the policy value with " characters" and assigns it to the label's Text. The catch path sets "Not Defined" instead. The only problem is the spelling. Behaviour is fine.

The fix is a straight rename of the field, the property and every use of them. The AccessedThroughProperty attribute string has to follow the property name, or the attribute points at a member that no longer exists. The Name string given to the control also needs to change, so that anything looking the control up by name sees the corrected spelling. Nothing else about the label changes: location, size, tab index, the panel it joins, the " characters" suffix and the "Not Defined" fallback all stay as they are.

I could leave the old name in place as a forwarding property and add a correctly spelled one. The property is internal, though, so only this assembly and whatever it grants access to can reach it. The tests clearly can, since they read policy.lblMimimumPasswordLength.Text. A shim would just keep the typo alive, so a clean rename is the better choice.

The Tests project is the known outside consumer. In the test that opens the domain policy form through DomainPolicyToolStripMenuItem, the read of the length text must switch to lblMinimumPasswordLength. It sits next to the lblThreshold and lblDuration reads. Beyond that, I still need to search the solution for "Mimimum". Designer resource files, other forms and anything that finds controls by their Name string could reference the old spelling. A reflection or Controls.Find lookup on the old string would fail quietly rather than at compile time, so the search matters more than the compiler here.

There are a few edge cases. The control's Name becomes part of the designer's serialized identity, so a .resx entry keyed on the old name would need updating or it would stop applying. The property is virtual, so a subclass overriding the old name would break. That is probably not the case, but I should confirm it. Changing only the field and property identifiers and leaving the Name string alone would compile. It would also leave an inconsistency that confuses the next search, so I'm renaming that too.

For tests, the existing UI test already covers this well. It opens the form, reads the label's Text alongside threshold and duration, and asserts on the result. After the rename, that test should compile against the new name and produce the same text as before: the value with " characters" appended, or "Not Defined" when the lookup throws. That shows the rename changed no behaviour. It might be worth asserting that the control's Name equals "lblMinimumPasswordLength", if any code relies on name lookup.